The game host that stands up a level for tests has no way to handle items in the world. There is no world-item object for chests, loot spawns or drops to instantiate. No icon is registered for picking loot up off the ground, and there are no throw, water, fade or resurrection managers. No audio pool exists for the sound of an item landing. The quest manager cannot react when loot is taken, and the camera sits at floor level, so clicks can't reach the floor properly. Item jobs need to run end to end: spawning, picking up, dropping, throwing and altar exchanges.

Today the host builds the main window, the party portraits and the dialogue manager, and that is where setup stops. The player's CameraHolder is parented to the player with no offset, so the eye sits at the player's origin. The manager list adds a QuestManager but leaves its incrementOnDestroyQuestManager unset. Anything that instantiates AssetsManager.itemProjectileContainer or InventoryManager.playerDropLootPrefab, or that loads "InventorySlotIconFromGround" from Resources, has nothing to work with. ChestBox.SpawnItem, LootSpawn.SpawnItem, DropItemOnGround and UIUtils.CreateIconFromLoot are all in that position.

I'll add one more build step after the dialogue manager and keep the item wiring together in it. It builds the world-item prefab once and hands the same object to both AssetsManager and InventoryManager, so chest loot and player drops behave identically. playerDropLootPrefab is private, so it goes through the reflective Set. The icon prefab is registered with PlayerLoop under the exact Resources name the UI code loads, and its Throw references the same world item. After that, the step adds the managers the item paths reach: ThrowManager, and WaterManager, which the projectile behaviour probably reads for the hazard under the party. It also adds ResurrectionManager and FadeManager, because an altar's exchange flash goes through the loading screen. Last, it adds a PoolManager. Its audioSourceInstance is a prefab carrying an AudioSource, its group is its own transform, and an AudioPitchModifier sits beside it, because UIAudioManager.PlayClipAtPoint plays a falling item's sound through that pool.

The quest hookup belongs where QuestManager is created: I keep the returned component and attach IncrementOnDestroyQuestManager to the same GameObject. TriggerQuestFromLootGrab probably dereferences that field, so a grab would fail without it. The camera holder gets a local height of 1.5 so a click ray from the eye comes down onto the floor within reach. This only works alongside the floor colliders the level builder gains on layer 8, and the world item's hitDetectionLayerMask of 256 matches that layer. I'd rather build these as prefabs registered with PlayerLoop than scatter components across existing objects, since the game instantiates them by reference or by Resources name.

The altar logic changes at the same time. Before, a recipe matched as soon as one required item had enough quantity. Now every required item must be present in quantity, otherwise the pending exchange is cleared. That matters here because these managers are what let a test actually drop items onto an altar.

Tests should pin down several behaviours. A chest spawn and a player drop should both produce the same ItemProjectileContainer. Picking an item up should yield the registered icon with its Throw disabled until it is on the cursor. A click on the floor should drop the item there. The quest tracker should update on a grab. An item landing should play through the pool without error. An altar should exchange only when every ingredient is present in full.